DTA billing has three faults. When a patient's data contains umlauts, the payload file and its archived copy are written so that the byte count stated in the order file (.AUF) no longer matches the real file size. Both copies should be in the character set the interchange header declares, so the count holds. The DTA log file name uses a 12-hour time, so a morning run and an evening run in the same minute overwrite each other. The log also prints the start date as the prescription date.

The payload, `auftrag`, is written to `path` and to `savePathArchive` with the plain `File.WriteAllText` overload. That overload writes UTF-8, so every umlaut becomes two bytes. The UNB segment names UNOC, which is ISO 8859-1 with one byte per character, and the order file's size field probably counts on that. Any accented character therefore makes the stated size smaller than the file on disk. Writing both copies with `Encoding.GetEncoding("ISO-8859-1")` makes bytes equal characters and matches the declared character set. I prefer this to recomputing the count from UTF-8 bytes, because that would leave the payload disagreeing with UNOC. Characters outside Latin-1 would turn into '?'. I should check whether the input can contain such characters, and whether the order file measures its count from the same string.

In the log writer, `now.ToString("hhmm")` uses the 12-hour clock, so 09:15 and 21:15 give the same `Log_DTA_` name and the later run overwrites the earlier. Using "HHmm" keeps the name format and makes the two runs distinct. I can drop the comment that described the fault.

In the same log, "Tag der Verordnung der Leistung" and "Beginn der Verordnung" both print `pa.startDate`. The prescription day is `pa.createdDate`, so the first line should use that, still through `ParseBelegDate`.

The billing test should include a patient with umlauts. It should read the payload's actual `FileInfo.Length` and assert that the .AUF file contains that size, zero-padded, twice and followed by "I8". That pins the byte count to the real file rather than to the string length.